The private helper in the CIMD2 code that pulls two-digit fields out of a timestamp string is called `u`. The name tells a reader nothing, which makes the date parsing hard to follow. It should get a descriptive name so the parsing is readable, with no change in behaviour.

The timestamp-to-DateTime conversion builds its result by calling `u` six times at odd positions 1, 3, 5, 7, 9 and 11. The year field gets 2000 added. `u(pos, ATimeStr)` copies two characters starting at `pos - 1` through `Utils.Copy`, converts them with `Utils.StrToIntDef` (falling back to 0), and casts the value to ushort. The logic is fine. The only problem is that a one-letter method name hides what it does. Renaming it to `GetFromText` makes the DateTime constructor call read as six field extractions.

This is a pure rename of a private method, so the only callers I need to update are inside this class. I'll still search the class for any other `u(` call sites besides the constructor call. The `pos - 1` offset, the default of 0 and the cast all stay exactly as they are. A test should convert a known timestamp string and check that every field of the resulting DateTime matches what it returned before the rename.